The enemy scripts have accumulated redundant arithmetic noise, such as multiplying by 1f, casting values to float before dividing, and copying values into throwaway locals. It makes simple life-bar and score-label code harder to read. Clean it up so behaviour is unchanged.

In this script, the hit handler passes `life*1f/fullLife` to `theLevel.SetEnemyLifeBar`, and `ShowScore` offsets the label by `new Vector3(0,1,0)*1f`. Both `*1f` factors are no-ops only if the operands are already floats. For the vector that is certain: scaling by 1 changes nothing, so the label still appears one unit above `mTransform.position`. For the life fraction, the neighbouring argument `damage/fullLife` is already written without any cast, which suggests `fullLife` (or `life`) is declared as a float. I still need to confirm the declarations of `life` and `fullLife`. If both turn out to be ints, dropping `*1f` would switch to integer division and the bar would snap to 0 or 1.

Similar noise appears in `Zombie`, `EnemyRobot`, `EnemyPerson`, and `FPSPlayer`, so I'll clean those up together and check each operand's type. A quick check is to damage an enemy partway and confirm the bar still shows a fractional value, including when overkill makes `life` negative.